Opening a project file that holds a serialized object of some type other than the project's own still builds that object while the file is read. Only the types a project file really contains should ever be read back. Any other content should give the same result as an empty or unreadable file: the error message and an empty project.

Today ProjectFileBinder matches each incoming type name against a short list of names and throws a SerializationException only on a match. For anything else it returns null, so the formatter resolves the type itself and builds the object. I plan to turn the binder around. It resolves the type with Type.GetType and accepts it only if it is one of the project configuration classes, one of a few primitives, the generic dictionary, pair, nullable and comparer shapes, or an enum from the same assembly as ProjectConfiguration. Arrays are checked by their element type, and generic types by every argument. A type that cannot be resolved is rejected too. I prefer this to extending the name list because a name list only ever covers the types someone has already thought of.

In AnEmptyOrUnreadableProjectFileGivesTheErrorAndAnEmptyProject, I add a third case beside "" and "not a project", using null as the marker. For it, the test writes the file with BinaryFormatter from a small nested test class. That class implements ISerializable and counts calls to its deserialization constructor in a static field. The existing assertions already pin the error answer, a single solution and a null ProjectFilePath. After the loop, the test also asserts that the counter is still 0, which shows the foreign object was never constructed, not merely discarded after the load failed.